The parent parameter of Hash.MakeHash is named uParentHashValue. The name reads like an unsigned hash number, but the parameter takes a Hash object. It should get a plain name that says it is the parent Hash, so readers understand the call without checking the type. This matches the naming cleanup happening elsewhere in the codebase.

MakeHash(string name, Hash uParentHashValue) uses its second argument in two places. It builds the cache key from the parent's m_uHash, or 0 when the parent is null. It also passes the parent to the Hash constructor. The "u" prefix and "Value" suffix suggest a raw unsigned integer like m_uHash. That is misleading, because the argument is a whole Hash and can be null. I will rename it to parentHash. Dispatcher, JSON, StateMachine and XMLNode are getting similar clarity renames.

This is a pure local rename, and behavior does not change. The null check, the key format of parent hash, colon, name, the map lookup and the constructor call all stay as they are. Positional callers are unaffected. Any caller that passes this argument by name (uParentHashValue:) would break, so I still need to search for that. A test should pin down that the same name under the same parent returns the cached instance, and that a null parent still keys on 0.